The month card test opens the activity menu from the home screen's active button and clicks the ninth menu view. That view no longer holds the month card, so the test finds the wrong entry. The test should reliably reach the month card, the menu's 13th entry, and check its tips and reward.

Right now the test clicks content_top/Grid/BtnActive and then UIActMenuItem(Clone)#9. That assumes the month card sits in the ninth view of the menu's scroll list. The menu recycles its ten views as it scrolls, so a fixed view index only picks the right entry if the scroll position is known. Opening through the active button leaves that position undefined for the 13th entry. The sign button, though, opens the menu on sign-in, its last entry, and scrolls to the end. Per the helper's summary, the 11th to 15th entries are then in the first to fifth views, which puts the 13th in view #3.

That helper already exists as ActivityJobTests.OpenMenuAtItsEnd. It clicks BtnSign and waits for view #5 to show as selected. The God of Wealth test does the same setup. Rather than copy the click-and-wait, I make the helper internal and call it from both places, then click Menu + "#3". A comment records why #3 is correct.

The assertions on the Label_Tip texts stay as they are. They show that the month card panel really opened, and they would catch a wrong view index.